Every wrapper built on the shared pool base (Teacher, Area, Country, Asset config type, and others) has to call the pool refresh with an explicit null argument at each lookup and in each force-refresh entry point. The null carries no information at these call sites. It is repeated dozens of times and makes readers wonder what it means. Wrappers should be able to ask for a plain refresh without passing a placeholder, with exactly the same behaviour as today: the same refresh, the same boolean result, and the same ExceptionInfo on failure.

Today each lookup in the teacher wrapper calls RefreshPool(null) before reading from the pool. That covers the name lookups, the brief-item lookups, the bHaveFail overload and the search methods. The force-refresh entry point builds an instance, hSource, and throws hSource.ExceptionInfo when RefreshPool(null) returns false. The Area, Country and asset config type wrappers follow the same pattern, some through base.RefreshPool(null). The argument is always null at these sites, so it is noise. It also invites someone to guess a meaning for it.

I will give the pool base a protected parameterless RefreshPool that returns the bool from RefreshPool(null). Every wrapper call site then uses the short form. I am not removing or changing the existing one-argument method. Other callers may pass a real value, which still needs a look, and delegating keeps any override of the one-argument version in effect. Giving the existing parameter a default value would also avoid the null at call sites. I prefer the explicit overload because it leaves the existing signature and anything already compiled against it untouched.

The semantics must not drift. The force-refresh path still throws ExceptionInfo when the refresh returns false. The lookups still ignore the result and answer from whatever the pool holds. The early returns stay before the refresh: an empty key set after RegulateKeys, or a rejected key that sets ExceptionInfo. The teacher search method still refreshes itself and then calls GetTeacherItems(bHaveFail), which refreshes again. That double check stays as it is. The force-refresh code calls the method on a separate instance of its own type (hSource, objArea and the others). C# allows protected access through an instance of the same derived class there, so that call still compiles. I should confirm whether the one-argument method already has a default parameter value. If it does, the parameterless overload would win overload resolution, which is fine, but I want to know about it.

All wrappers that derive from this base need the same mechanical switch: Teacher, Area, Country, the asset config type, and probably several others. Any base. qualifier stays as written. I will search for RefreshPool(null) across the solution so no wrapper is left on the old form. Leftovers would still work, but they would be inconsistent.

Tests should pin down three things. The parameterless call refreshes the pool exactly as RefreshPool(null) does and returns the same bool. A failed refresh in the force-refresh entry point still throws the stored ExceptionInfo. Lookups with empty regulated keys still return empty results without triggering a refresh.